Two updater tests each spell out the same list of strings the debug view should show for Sales: "DebugMode", "___Sales.EXE", the -s2 -d argument with the app folder, "Sales.exe", and the running-process count. Only the count differs between them. If the debug display changes, both copies have to be edited and can drift apart. I want the expected values defined once and varied only by the count. The tests should keep checking exactly what they check today.

The debug-mode test writes Debug.DBG, starts the updater for "Sales" and waits until every string in its local debugValues array shows up among VisibleWindowNames(). The array ends in "1". The error-message test builds the same array ending in "0" and asserts none of those strings are visible. The two literals are identical apart from that last element, including the fiddly quoted `-s2 -d"App"` argument.

I'll add one private function, DebugValues, that takes the process count as a string and returns the array. I'll give it a short comment saying what the count means. Both tests call it with "1" or "0". Making it a function rather than a shared field is what lets the count vary, and it reads App when called, just as the inline arrays did.

While I'm in the second test, I'll read VisibleWindowNames() once into a local and use it for both the Contains("Sales") check and the Intersect check. Today each assertion enumerates the windows separately, so the two checks could see different snapshots. One snapshot makes them agree with each other.

The first test keeps calling VisibleWindowNames() inside WaitFor, because it polls until the values appear. It must not be snapshotted.

No other code should need to change. The assertions, timeouts and messages stay as they are, so the tests should still pin down that debug mode shows all five values with a count of "1". When the error dialog is up, none of the "0" values should be visible, while "Sales" is.